Closing a help popup's OK over the manage or finance screens restarts the clock even though that screen paused the game, so time runs while the player is still in a menu. Also, pressing Back in the tutorial saves the right step but shows the wrong popup instead of the previous one. Both should behave, and tests should cover them.

Today every HelpPopup built in Scene sets its OK's HelpExit to unpause time. The screens behind these popups pause the game themselves, so that OK should leave the pause to the screen. Only the security-deposit popup, which appears after moving in, should let the clock run. I'd rather restrict the unpause by popup name than touch HelpExit, since the others share the same builder. Tutorial Back has a similar off-by-two problem. It stores the preference as index - 1 but calls Create with the unadjusted index, which probably brings up the following step. Moving index back before Create fixes that. Step 20 also needs to join TutorialActs.

In the mode tests I'll check, through Calendar.Instnace() (the spelling is odd but it is the accessor), that the game stays paused after HelpManage's OK. It should still be paused a moment after HelpTransfer's OK, and unpause only when the ManagerCorner's Corner is clicked. For Back from Tutorial4, Tutorial3 must exist and Tutorial5 must not.